The capture form's code has accumulated clutter that makes it harder to read and review. The save-image handlers compute a file extension that nothing uses, hold the image format in a throwaway local, and convert picture box sizes that are already integers. The update-user path builds a query it never runs, copies the user ID into a second variable, and re-parses the ID from the main form. The image byte helpers also keep temporaries they don't need. I want this tidied so the code says what it does, with no change to saved files or stored data.

This form has three save handlers that write to PNG, JPEG and BMP. Each one renders pbCapturedImage into a bitmap the size of the control and then saves it. Before saving, each handler calls Path.GetExtension(...).ToLower() and stores the result in Extension, but that value is never read. The format is fixed anyway, as the comment in the PNG handler already says. The width and height go through Convert.ToInt32 even though Control.Width and Height are already int. In the frame handler, frame is declared null on one line and assigned the clone on the next. None of this changes behaviour, so I can fold each of these into a single direct expression: the declaration with the clone, the size read straight from the control, and the format passed straight into bmp.Save.

The update branch of the save-to-database code needs more care. It copies userid into updateUserID and builds fingerinfo, a query that is never enumerated. Then, for every finger row, it writes Convert.ToInt32(MainForm.UserID) back into User_ID. The rows are found by User_ID == updateUserID, and the record was judged to exist by that same id. So the value being written back should be the one used for the lookup. I plan to use userid everywhere in this branch: in the lookup lambdas, in the assignments, and in userexist.First().User_ID. Before I do, I need to confirm where userid comes from earlier in the method. It is probably parsed from MainForm.UserID. If so, the rewrite writes exactly the same values. If it comes from somewhere else, the two could differ, and then I would want to understand why before treating them as interchangeable. Dropping fingerinfo is harmless because an unenumerated IQueryable never reaches the database.

In the insert branch, objuserfingerstable starts out as a new USER_FINGERS_TABLE() that is probably overwritten inside each loop before use. I can leave the declaration uninitialized. If any path reads it before assigning it, the compiler's definite-assignment check will reject the build, so that check doubles as the proof that the removed instance was dead.

The helper class gets the same treatment. ImagetoByte can return ms.ToArray() directly, and ByteArrayToImage can return the cast from Image.FromStream directly. The existing comment about leaving the stream open for GDI+ still applies, and I am not disposing anything new there. I considered going further, for example collapsing the three near-identical save handlers into one or wrapping the bitmaps in using blocks. I'm holding off on those: they change structure or lifetime, and I want this to be a pure cleanup that is easy to verify. The repeated FirstOrDefault() calls in the update loops stay as well, since merging them is a separate change.

The edge cases are mostly about things staying identical. A file name typed with a mismatched extension still gets the fixed format, as before. Dialog cancellation is untouched. If a finger row is missing, FirstOrDefault() still returns null and the assignment still throws as it did before. I'm not fixing that here.

To pin this down, a test should save through each handler and check that the resulting file decodes in the expected format with the control's dimensions. It should run the update path for an existing user and confirm that the user row and each finger row keep the same User_ID, hand, finger name and number. It should also round-trip a bitmap through ImagetoByte and ByteArrayToImage and compare size and pixels.